When a stack's healing timer is interrupted, units it already healed get counted again. After a restart the stack can heal faster than one unit a second. A battle during healing should pause it instead: units lost in the battle heal anew, units healed before do not count again, and a restart should keep that pace.

The healing test already admits the fault. Its comment before the restart says the restored timer counts the units it healed before the restart again, so the stack may heal faster than one a second. I want the tests to stop tolerating that. They should pin down that pausing the healing carries no stale count into the next run of the timer. The closest case to what players hit is a battle in the middle of healing. So after the stack is back in the 7–8 range, I pause the player's healing through `PauseHealing` and wound the swordsmen with `Wound(game, "Swordsman", 4)`. Then I wait half a second.

The stack must then be at 4 or 5. That means at most one unit comes back in that half second. If old healed units were counted again, the stack would jump past 5, and the range check catches that. With the fix in place, the restart step no longer needs its caveat, so its comment just says the timers are saved and go on. The assertions after the restart probably deserve a second look, to make sure they still expect the normal pace and no burst.